The simple output channel view leaks resources and keeps getting callbacks after it has been disposed. Closing or rebuilding the view leaves it subscribed to device login/logoff and to the I/O view's channel change notifications, so dead views are kept alive and keep reacting. Swapping in new output view data leaves the old data's property handlers attached. On top of that, every repaint of the divider line creates a Graphics object and pens that are never released. The view should clean up fully when disposed or rebound, and painting should not leak GDI objects.

Right now ViewDispose only calls base.ViewDispose, UnBindValue and Dispose. Elsewhere the view attaches DevLoginedHandle and DevManager_DeviceLogined to DevManager.DeviceLogined and DeviceLogoff, and UpdateAllMixerData to CurrentIoView.InOrOutChannelChange. Those are probably static or long-lived publishers, so they hold a reference to every view ever built. The fix is to detach all of them first thing in ViewDispose, before the base teardown runs. I still need to check the registration sites to confirm both handlers are really attached to both events. Unsubscribing a handler that was never attached does no harm, so detaching all four pairs is fine either way. I also need to confirm CurrentIoView cannot be null by the time ViewDispose runs.

UnRegistEvent detaches ChanGain and meter handlers but not ChanName's PropertyChanged handler, so I add that. The OutpViewData setter replaces _outpViewData and calls UpdateParam, which probably re-registers handlers on the new object while the old object keeps pointing at this view. Before the assignment, if there is a previous instance, I call UnRegistEvent and also drop ShowTip_PropertyChanged, which UnRegistEvent does not cover. One thing to watch: UnRegistEvent also touches levelDisplay_Meter.Value, which has nothing to do with the old data. UpdateParam probably re-adds that handler, but I should verify this so the meter does not end up with no handler or with two.

OnPaint currently calls CreateGraphics and never disposes the result, and it builds two Pens per paint without disposing them. It should draw with e.Graphics, which the framework owns, and wrap each Pen in a using block. A test should assign the OutpViewData twice and check that changes on the first instance no longer reach the view. It should also dispose the view and check that raising the DevManager events does not invoke it.